The runway tests call the Judge and Enter buttons on a RunwayPanelController that they create on a bare, freshly made GameObject. That object is not the panel the game actually shows. The tests should drive the real runway panel, so that they exercise the same component and wiring a player's click reaches.

Right now the judge-screen test builds a new GameObject named "RunwayPanel", adds a RunwayPanelController to it, and calls OnClickJudge on that instance. The entry tests do the same with OnClickEnterRunway. A controller made this way has none of the serialized references or scene context that the real panel probably has. The tests could therefore pass while the shipped panel is broken, or fail for reasons that have nothing to do with the game. The real panel is reachable as EventListingsController.Instance.runwayPanel, so I'll fetch the controller from there.

I'm not patching up the throwaway object by setting fields by hand, because that would only copy the setup and drift away from it over time. The switch depends on EventListingsController.Instance already existing once the test's startup has run. That still needs a look: if it is null, the tests now fail with a null reference rather than quietly testing nothing. The assertions stay as they are. The judge test still expects the level to load and become "JudgeUI" with hud.isInJudgeScreen() true. The entry tests still expect EnterContestUI to be shown within the 300 limit.